Opening a pending goods-receipt entry for editing and pressing Guardar creates a second entry instead of saving the changes onto the one being edited. That duplicates receipts and, with auto-confirm, stock. Editing a pending entry should update that same entry, header and lines.

Right now the save handler in the detail form always calls _entradaRepository.Insertar(entrada), whether the form was opened for a new entry or with an existing pending one. The form already knows which case it is in through _esNueva, and it keeps the loaded entry in _entrada. So an edit leaves the original Pendiente row untouched and adds a copy. If chkConfirmarAuto is checked, only the copy gets confirmed. I will branch on _esNueva. For an edit I copy _entrada's Id onto the entry built from the form and call a new repository method, Actualizar. That method rewrites the header and replaces the lines inside one transaction, so a failure cannot leave half the lines deleted.

Replacing the lines wholesale is simpler than diffing rows and matches how the grid rebuilds them. I keep id as the result of either branch so ConfirmarEntrada(id) still runs on the right row. A test should open a pending entry, change one quantity, add a line, and save with auto-confirm. It should then check that there is still only one entry, that its Id is the same, that it is Confirmada, that the lines match the new ones, and that stock rose by the new quantities only.